The backing fields of FlowDefine in QuanoTec.Sys.Formula have opaque names such as mxq, mxr, mya and myd. The only hint of their meaning is a trailing Chinese comment or the property that wraps them. Anyone reading or debugging the class has to keep translating between a field and its property. That makes hash/JSON reading and writing, and the step and line sub-lists, hard to follow and easy to get wrong. Each field's name should say what it holds and line up with its public property. The class's public surface and behaviour must stay exactly as they are.

FlowDefine keeps its state in private fields named mxq through mxz and mya through myd. Each one sits behind a plain get/set property: Sno, AppNo, Category, LevelType, Remark, Name, CancelEnable, DefaultFormSno, FlowDefineStepList, FlowDefineLineList, OtherNodes, SupportImage, SupportAttach and CusField. The properties do nothing beyond reading and assigning the field. The names carry no meaning, and it is unclear why they were chosen. A reader has to look at the property, or at comments like "文案编号; 系列号" or "是否可上传图片", to learn what a field is for.

The fix is to rename each field after its property in camelCase: sno, appNo, category, levelType, remark, name, cancelEnable, defaultFormSno, flowDefineStepList, flowDefineLineList, otherNodes, supportImage, supportAttach and cusField. The types stay the same, and so do the initializers: supportImage and supportAttach keep their explicit 0. The existing comments stay beside the fields. Every property keeps its name, type and accessors, so callers see no difference.

I could instead turn these into auto-properties and drop the fields entirely. I'm not doing that. The rest of the file, probably including the IHashJsonWriter implementation and any hash-reading constructor, may touch the fields directly. Auto-properties would force those spots to change as well and make this cleanup larger. Keeping explicit fields with readable names is the smallest step that fixes readability without changing structure.

Because this is a rename of private fields, every use of the old names inside FlowDefine has to be updated in the same change. That includes serialization, hash parsing, cloning or copy logic, and anything that builds the step and line lists. I still need to search the whole file for each of mxq…mxz and mya…myd. Any leftover reference will fail to compile, which is a useful guard. I also need to check that nothing reaches these fields by name through reflection or string-based lookup, since the compiler would not catch that. ModelBase or some storage helper is the likely place, and that needs a look. One more point: the field called name must not collide with any local or parameter in the class's methods. If a method has a parameter called name, the assignment has to become this.name, or it will assign the parameter to itself with only a compiler warning.

Public property names drive any property-based serialization, so JSON keys should not move. If some writer uses field names instead, that needs checking, because output keys would then change.

For tests, a round-trip is the right check. Populate every property, including SupportImage and SupportAttach at non-default values, non-empty step and line lists, and OtherNodes. Write through IHashJsonWriter and read back. Every value must match, and the serialized output should be byte-for-byte what it was before the rename. A freshly constructed instance should still report SupportImage and SupportAttach as 0.